TransportPacket and CommandResponse2 still use the older SetupPayload and DataPayload2 types for their payloads. They should use SetupMessage and OpcodePacket instead. That only works if OpcodePacket can be handled through the same codec interface those packets call, so its messages can be carried as their payload.

OpcodePacket implements IMessageSerializer. Its entry points are WriteMessage, MessageLength and ReadMessage. The packets that carry a payload, such as TransportPacket's decode switch that calls Payload.Deserialize, work through IChunkCodec. IChunkCodec expects Serialize(buffer, offset), SerialLength() and Deserialize(buffer, offset). So when TransportPacket and CommandResponse2 move from DataPayload2 to OpcodePacket, OpcodePacket has to satisfy IChunkCodec.

I'll declare IChunkCodec on OpcodePacket and add three thin methods that forward to the existing IMessageSerializer methods. I won't rename those methods, because other IMessageSerializer callers probably still rely on them. Forwarding keeps a single implementation of the encoding, so the two names can't drift apart. SetupMessage needs the same forwarding, and the token codecs need Deserialize and SerialLength wrappers in the same style.

A test should check that Serialize followed by Deserialize through the interface round-trips an OpcodePacket. It should also check that both calls return the same end offset and that SerialLength matches MessageLength.